When a user leaves the action report page, for example by cancelling from the action list it opens, and then comes back to it, the page comes up without its data. Its charts stay empty. Coming back should show the same report again, charts filled as before.

Today the page's ViewModel property just casts BindingContext to ActionReportViewModel. OnAppearing calls LoadCountsAndGraphs, which goes through that view model. When the page leaves the screen its BindingContext is dropped, probably by navigation or the hosting framework; I should still confirm where. On the way back ViewModel is null, so nothing loads and charts such as SfCartesianChart5 get no ItemsSource. I could make navigation hand the view model back on return, but that means changing the navigation code. It is simpler for the page to keep what it was given.

So I turn ViewModel into a stored property. OnBindingContextChanged sets it from BindingContext, but falls back to the previous value when the new context is null or not an ActionReportViewModel. OnAppearing puts that stored view model back as BindingContext before loading, so the bindings work again. A test should cancel from the list, get the same page instance back, and see the chart fill with 3 items.